When the game starts while the diamond saving pot is in its closed countdown, the diamonds saved during the previous open round are still there. A close that happens during play empties the pot. A close that passes while the player is away should leave it empty in the same way, so both paths agree.

At start, the saving-pot init checks PlayerPassCycleCount. If a whole cycle boundary was crossed, it moves the open time forward, resets the purchase state, and clears the accumulated diamonds. If the open duration ended while the player was away but no full cycle has passed, the pot is now in its closed countdown and the diamond count survives. That is the cause: a close during play empties the pot, and a close during absence does not. I'll keep the reset inside the cycle branch, since that path must still clear diamonds even when the adjusted open window is running again. After that block I'll add a check: when GetSavingPotOpenDuration() is zero or below, also reset the count. Clearing twice after a cycle crossing is harmless.

The test should fill the pot with diamonds and set the open time to one minute past the open duration, so the pot is closed but within the same cycle. It then runs InitCtrl and asserts the count is 0. Afterwards it removes both timers and restores the open time, the diamond count and the unlock state.